The settings form fails while filling the COD document-category dropdown (radPobranieKategoriaId), so the category list never appears. The dropdown should list every document category by name, with its Id as the value, so a category can be chosen and saved for cash-on-delivery shipments.

The form fills radPobranieKategoriaId through PomocneDropDownList.ZasilKontrolke. The query aliases the name column (Nazwa AS kat_Nazwa), but the call passes "Nazwa" as the display member. ZasilKontrolke reads r[displayMember] from each row, so asking for a column the result does not contain probably throws at the first row. Either the alias or the display member has to change. I'll pass "kat_Nazwa" and leave the SQL as it is, since the alias may matter to whoever else reads this query. Ids stay the value member. The value-0 "(dowolna)" entry is still added after the database rows, so a fresh install still defaults to it.

The using for ExtensionMethodsHelperClass looks unused now, so I'll drop it, but I'll check the build in case something still needs it. A test should fill the dropdown against the demo database and check that the items match the Id:Nazwa pairs from KategorieDokumentow, followed by the 0 entry.